The Cannon script builds its rotation axis by hand as a new (0, 1, 0) vector, both when turning the tower toward a target and when spinning it idly. The code should use Unity's standard up-direction shorthand so it is easier to read and matches the other scripts. Rotation behaviour must not change.

In Cannon, the tower aims by lerping from FromRot to a target rotation: a LookRotation along dir, multiplied by a 90-degree AngleAxis about that rotation's local Y axis. When idle, it applies an extra AngleAxis of RotationSpeed * Time.deltaTime about the same axis. Both places spell out the axis as a new Vector3(0f, 1f, 0f). Nothing is broken. The literal is just noisier than Vector3.up and hides that it means "up". I'm making the same kind of cleanup in GameManager, Health and Building, where up-vectors and unit scales are being swapped for Vector3.up and Vector3.one.

Vector3.up is a static property that returns the identical (0, 1, 0) value, so the quaternions come out the same and the lerp and per-frame spin stay exactly as they are. I'm leaving Tower.transform.up in the LookRotation alone, because that is the tower's own up, not the world axis. There are no edge cases. A sanity check is enough: the tower's localRotation after aiming and after idle spin should match what it was before.